AP video callbacks never reach the video ad object. The plugin is told a callback receiver name that the object no longer has, because AdsManager renames the clone after it wakes. AP rewards are lost. The AP video flow should call back to the object's current name so finished AP videos grant their reward.

Right now AdsManagerVideo records ObjectName = this.name in Awake, right after DontDestroyOnLoad. That name is what gets handed to the AP plugin as the GameObject that receives callbacks. AdsManager instantiates the prefab and renames the clone afterwards, so Awake captures the pre-rename name. The plugin then sends its messages to a name that no longer exists, and the AP success flags and reward never fire. Awake even has a comment warning that renaming breaks callbacks, but the name is still captured too early.

I'll move the capture into the AP execution path, just after bIsAPExec is set to true and before the success flags are cleared. By then the rename has happened. That is better than trying to stop AdsManager from renaming, since other code probably relies on the clone's name. I still need to confirm that nothing reads ObjectName before the AP path runs. A test should play an AP video through the renamed clone and check that the reward arrives exactly once. It should also check that a second play while one is already running is refused.